Importing a folder into the studio fails or misbehaves. The folder name is split on a hard-coded backslash, so it breaks outside Windows. The file listing also goes wrong. Folder import should work with the platform's own path separator and pick up every file in the folder.

`ImportFolder` trims a trailing backslash and takes the part after the last backslash as the folder's name. On a platform that uses "/", neither step works, and the whole path becomes the name. Worse, before listing files it appends "\*" to `AFolderName` and passes that to `Directory.GetFiles`. That call takes a directory path, not a search pattern, so it probably throws or finds nothing. The intent is already "all files", which is the default. I will use `Path.DirectorySeparatorChar` for both the trim and the `LastIndexOf`, and drop the wildcard suffix entirely. Passing "*" as a separate pattern argument would only restate the default. This matches the same swap I am making elsewhere, such as the temp-dir helper and the docname split.

One edge case: the trim only handles the primary separator, so a path ending in the alternate separator still needs a look. A test should import a folder both with and without a trailing separator. It should check that the derived name is just the last segment, and that every file in the folder is enumerated.